The account record classes no longer match the code that uses them. The message marshaller and other callers read and write member names that these records do not have. Examples are m_Name, m_LP and m_UpdateTime on accounts, m_IsReward on payments, and now_stage_id on stage checks. As a result the project does not build. Each record needs to expose every name those callers expect. Where a name means the same thing as an existing field, both names must refer to the same stored value. Fields that the records have today must keep their current names.

Today each class in the account namespace is a plain data holder that derives from Api.Property and has public fields with snake_case names, such as create_time, deck_number, shard, tcg_no, join and purchase_time. The marshaller and the other callers use a different set of names. Many are m_-prefixed, like m_CreateTime, m_CardDeckID and m_FriendAccountSerialNo, and some are snake_case, like shop_id, now_stage_id and target_account_serial_no. Because the names do not line up, every reference to a missing member fails to compile. I need to reconcile the two sets without breaking code that already uses the current names.

The members I need fall into two groups. Some names clearly refer to something the record already stores. m_CreateTime and m_LoginTime on tbl_account are create_time and last_login. On tbl_friend, m_FriendShardID, m_FriendAccountSerialNo and m_CreateTime are shard, tcg_no and join. Google payment's m_OrderId, m_PurchaseToken, m_OrderTime and m_VerifyTime line up with its existing fields. expire_time on tbl_shop_period is end_time. The remaining names carry data these records do not hold yet. Examples are the profile and AP values on tbl_account, the transaction fields on apple payment, the gift box fields, and the new ids on the vigilante corps records. Those become ordinary new fields.

For the aliases I cannot simply rename the existing field, because other code probably still uses names like deck_number and join. Keeping two plain fields would be wrong as well: one call could write the value under one name and another could read it under the other, and the two copies would drift apart. An ordinary property does not work either. The marshaller's Read fills values by passing members as out arguments, and its comment says members must stay plain fields because properties cannot be passed by out. A ref-returning property solves this. Its result is a variable, so it can be passed as an out or ref argument, and it points at the storage of the existing field. One value is then reachable under both names. The same approach is also used in the accountinfo and game records.

Some cases need care. On tbl_account_apple_payment I add m_OrderTime and m_VerifyTime as separate fields, and on tbl_gift_box I add create_time and expire_time as separate fields, instead of aliasing them to purchase, start_time or end_time. I am not confident those pairs mean the same thing, and merging them later is easier than splitting them apart. Still, callers that use both names on one record should be checked. The gift box member named where uses a contextual keyword. It is legal as a field name, but it deserves a look wherever it appears in query expressions. The ref property types have to match the underlying fields exactly: Int32 for shard, Int64 for tcg_no, and byte for deck_number and purchase_state.

Outside this file, the marshaller's switch from api.Api to Api has to compile against wherever Message and Marshaller now live. I also need to confirm that each Write and Read pair lists these members in the same order, because fields go onto the message by position only. The constructors may also need to initialise the new string fields if any caller expects them to be non-null.

Tests should round-trip every record in this namespace through Write and Read and compare all fields, including the new ones. For each alias, a test should write through one name and read through the other to confirm they share one value, for example setting m_CardDeckID and checking deck_number. A final test should serialise a list and check the element count and the order of the fields.